The ElectroForce instrument's results handling no longer builds against the updated shared components. Several common APIs it relies on have been reshaped as part of the wider serialization and results-handler rework: notification calls, zone insertion, parameter updates and some namespaces. This file needs to be brought back in line so the instrument module compiles and behaves as before. Live EFD file syncing, header parsing warnings, oscillation zone creation and file parameter export must keep working. Nothing in this instrument should change for users; it only has to follow the shared code.

This class reads and watches EFD files. It syncs changes, opens file streams, parses the header for point count, metadata pair count and the live flag, and adds Oscillation zones as data arrives. Every warning or error it raises goes through MainAppNotify.NotifyNoDialog with requiresUIThread set to false. The reason is that most of these paths run off the UI thread, inside the file sync and stream-access code. Zone creation calls InsertZone with four explicit options set to false: placeAfterSelectedZone, alwaysExpandZone, suppressNotification and suppressZoneAutoSave. GetFileParametersWithId stamps each parameter with its Id through UpdateWith(stringId: ...).

The shared layer is being reworked. The geometry classes elsewhere are moving from FastRead/FastWrite on BinaryReader/BinaryWriter to Read on BinaryReader and Write on IWriter with entity ids. Alongside that, the signatures this file calls have probably changed. NotifyNoDialog apparently drops the requiresUIThread parameter. InsertZone drops the four placement and suppression options. The UpdateWith parameter that carries the id string is now called resourceId. Some namespaces move too. This file now needs CalroVex.CommonComponents.General.FastSerialization. It no longer needs RheologyGeneral.Procedure or ResultsHandler.NonTemperatureHandler. I still need to confirm that nothing left in the file resolves through those two namespaces, ProcedureType in particular.

I'll follow the new signatures directly rather than add local overloads or wrappers that keep the old parameters alive. A shim here would hide the intent of the shared change and drift apart from the other instruments being migrated at the same time. Each fix is mechanical: drop the obsolete arguments, rename the one parameter, fix the usings. The messages, notification levels, codes 17001–17006 and exception arguments all stay exactly as they are.

The real risk is in what the dropped arguments meant. With requiresUIThread gone, NotifyNoDialog must be fine to call from a background thread. I need to check how it marshals now, because a blocking dispatch to the UI thread from inside the file-access path could stall live syncing. For InsertZone, the old call passed false for all four options. The zone went in at position Count, was not auto-expanded, still raised its notification and still auto-saved. Dropping the options only preserves that if the reduced signature behaves as those false values did, so I'll read the new InsertZone before relying on it. For UpdateWith, the key concern is that pi.Id.ToString() still lands where exporters look it up. If resourceId means something different from the old stringId slot, exported file parameters would lose their ids.

Nothing else in this file should need touching. The live flag rule stays as it is: the file reads as live unless the value parses to something other than 1. The Stream.Null fallback on IOException and the point-count comparison logic also stay. Other instrument modules are being migrated in parallel, so this one just has to compile alongside them.

Tests should check three things. First, the header parsing warnings still fire from a non-UI thread without hanging, for example on a mismatched metadata pair count, a missing live flag and an unparsable point count. Second, a new oscillation zone is appended at the end, collapsed and saved as before. Third, exported file parameters still carry each parameter's Id string through the renamed field.